The light mask test sets the ambient camera's background colour by hand, so it checks a fade level the game scene never produces. The test scene should carry the game's flat grey ambient, and the test should confirm the mask fades up to that level and back out.

Right now the test gives `Core.ambientCamera.backgroundColor` a 0.5 grey, runs 2.5 seconds, and expects `mask.color.a` in 0.5–0.51. After `showing` goes false it runs 2 seconds and expects alpha at most 0.001. The value the mask fades toward comes from the test, not from the built scene. I will have the scene builder give `AmbientCam` the flat grey that `CamMain.setEditorColors` uses, (0.7, 0.7, 0.7, 0.8). `LightMask` fades up to that colour's red. Every test that builds the scene then sees the same ambient, and this test stops setting it.

I drop the override from the test. The mask now fades toward 0.7 instead of 0.5, so the waits have to be longer. I will run 3 seconds and assert alpha in 0.7–0.71. The tight upper bound pins the target to the red channel and not the 0.8 alpha. After hiding, I will run 2.5 seconds so the larger fade still drops to 0.001 or below. The exact fade rate in `LightMask` still needs a look to confirm these waits are enough.